The Phemex connector uses different names for the same shared state in different source files. The per-symbol scale table, the spot account identifier, and several helper methods each go by one name in one file and another name elsewhere. This makes the code hard to follow, and it stops the connector from building whenever one file is brought in line and the others are not. All parts of the connector should use one consistent set of names. Behaviour must stay exactly the same: scaling, account assignment and portfolio lookup for spot and contract trades and positions.

This file registers scale factors for each product in a symbol-keyed dictionary named `_instrumentScales`. Ep is 10 to the power of minus PriceScale, and Er is 10 to the power of minus RatioScale. For products that have a settle currency, Ev is also set, and an unknown currency throws a KeyNotFoundException. The dictionary is read later in four places: the contract active-order handler, the contract trade handler, the position handler, and indirectly through `GetScales` for spot trades. The spot trade handler also stamps each MyTrade with `SpotAccountID` and uses that same identifier to pick the portfolio from `Portfolios`.

The other partial files of `PhemexConnector` are moving to a single vocabulary. The scale table becomes `_productsInfo`, `_knownCurrencies` becomes `_currencyScales`, the subscriber list becomes `_publicSockets`, and several helpers are renamed. This file still uses the old field names. Because these fields are shared members of one partial class, it has to follow the new names or the class will not compile. The spot account identifier moves to the field `_accountId`, so both places that read `SpotAccountID` need to switch.

I am doing a plain rename and not keeping the old names as forwarding properties. Aliases would leave two names for one thing, which is exactly the confusion this work removes. I am also leaving the access patterns alone. The spot path goes through `GetScales`, while the contract and position paths index the dictionary directly and throw on a missing symbol. Merging those paths would be a behaviour change, and this work does not make behaviour changes.

The one risk is the account identifier. I still need to check that `_accountId` is assigned wherever `SpotAccountID` was assigned, and that it holds the same value. If it does not, spot fills would get a different AccountID, and `FirstOrDefault` would quietly return no portfolio instead of failing. The scale-table rename carries no such risk, because the initialisation and every read switch together. I also need to check that nothing else in the project still refers to `_instrumentScales`, `SpotAccountID`, or the other old names.

A test should pin down the scaling. With PriceScale 4, a raw price of 123450000 must come out as 12345 on spot trades, contract active orders and positions. A spot fill must keep the same AccountID and resolve to the portfolio whose AccountID matches. A product whose settle currency is not in the value-scale lookup must still throw KeyNotFoundException during registration.